The classroom test seats students on every desk, but it never checks what happens when a student who is already seated is dragged onto another free desk. I want the test to cover this. The student should move to the new desk, and her old desk should become the only empty place. That freed desk should then be usable for the next student.

At this point in the test, the game is paused after the click on StartButton. The Nerd is placed on desks[1] and the Jock on desks[2], and then no "EmptyPlace" objects are left. Earlier in the test, the Cheerleader was probably seated on the desk whose coordinate is held in `first`. I still need to confirm that against the earlier setup. The test does check swapping onto an occupied desk, since the Jock is later dropped on the Nerd's desk. It does not check moving a seated student onto an empty desk, where the old seat has to come back as empty.

So instead of placing the Jock on desks[2], I drag the Cheerleader there with `Drag` to `Center(desks[2])`. I take desks[2]'s map coordinate before the drag and assert she is on that tile. Then I assert there is exactly one EmptyPlace, using `Single()`, and that its coordinate equals `first`. After that I place the Jock on the freed desk. The existing assertion that no empty places remain still closes this step, and it now also shows that the freed desk really accepts a student.